Calling SearchByAttributes with an empty expression has no defined outcome today. An empty search matches every dataflow, far too many to expand into series, so it should fail with the same error a contains-search that finds nothing gets.

The generic web search tests already pin several outcomes. "DF*__A" fails with &H800407F7 because it matches too many dataflows (4, over the limit of 3). "ZZ*__A" and "DF_NONE__A.FRA" also fail with &H800407F7. A plain "ZZ" fails with &H800403F5 because no dataflow contains ZZ. The empty string is not covered. Every dataflow contains "", so a contains-style match selects all of them. The code probably then either tries to expand the whole catalogue into series or fails in some way nobody has decided on.

I want the empty expression to count as "every dataflow, too many" and end in &H800403F5. That is the code the contains path already uses. I don't want &H800407F7 here, because that code belongs to the dataflow__key form. I still need to check where SearchByAttributes separates those two forms. I also need to confirm that an empty string takes the contains branch and doesn't get treated as a malformed pattern or pass the limit check silently. The test is a single assertion next to the "ZZ" case: SearchByAttributes("", "") raises &H800403F5.